FrameDataBytes(int frame) ignores its frame argument. It always returns the bytes of whatever frame is currently selected, so asking for a particular frame quietly gives the wrong data. The method should return the bytes for the frame the caller asks for.

Right now FrameDataBytes splits FrameDataBytesRawString on commas and parses each field with byte.Parse under the invariant culture. Its own summary admits the frame parameter is unused. FrameDataBytesRawString follows SelectedFrame, so the result depends on prior selection state and not on the argument. A caller passing a frame number reasonably expects that frame's bytes. The simplest fix that matches how the class already works is to assign frame to SelectedFrame before reading the raw string. Duplicating the lookup that FrameDataBytesRawString performs would risk drift. The side effect is that the selection changes, so I'll say so in the doc comment. I should probably check whether callers rely on SelectedFrame staying put, and whether setting SelectedFrame raises notifications or validates range.

The parsing behaviour stays the same. An empty field or a value above 255 still makes byte.Parse throw. A test should select one frame, call FrameDataBytes with a different frame, and assert that it returns that frame's bytes and that SelectedFrame now equals the argument.